Several names in the SimUI and HWTesterUI forms say the wrong thing. The status-suffix strings are named "...Enabled" but hold text. The combo-box wheel handler is called comboBox1 but serves cmbLabelType. The refresh method is spelled "Updata". The colour setter sets BackColor but is called SetTextColor. Rename these so each name says what the code does, with no change in behaviour.

In the SimUI form, the fields sContReadEnabled, sContWriteEnabled and sWatchDogEnabled hold status suffixes such as " - Reading DISABLED", not flags. The MouseWheel subscription on cmbLabelType points to a handler named comboBox1_MouseWheel, which looks left over from a default designer name. I'll rename the fields to sContReadStatus, sContWriteStatus and sWatchDogStatus, and the handler to cmbLabelType_MouseWheel. These are declared in partial classes, so every use in the other partial files has to be renamed at the same time, or the build breaks. The same goes for the HWTesterUI partials, which have the same fields and handler.

While I'm there, I'll make some related cleanups in those partials:
- Rename UpdataDataConnectionControls to UpdateDataConnectionControls.
- Rename SetTextColor to SetBackColor, since it sets BackColor.
- Drop the redundant ToString on cntrl.Name.
- Have the connect handler use HWTesterUIconnectPort instead of repeating 38002.

None of this should change behaviour, so a successful build plus a quick check that wheel scrolling over cmbLabelType still does nothing is enough.